When food values are loaded, any food value whose product has no component rows silently disappears. Also, every food value gets all of its product's components, including ones for other sizes or departments. Every food value should load, carrying only the components that match its own size and departments.

Today `Load` joins the rows from `ProductsFoodValuesTableItemHelpers.ReadAll` to the `components` dictionary by `ProductId`. Because this is an inner join, a food value whose product has no entry in `components` gets no match and is dropped. A food value that does match gets a full copy of the product's component list, regardless of size or department. I will replace the join with a per-row projection and look components up with `GetOrDefault`. A product with no components then yields an empty list instead of losing the row.

The size and department narrowing belongs in `FoodValue`, which already receives `SizeId` and `DepartmentIds`. That change is in another file and still needs a look. One concern: the lookup now returns the same list instance to every food value of a product, where `.ToList()` used to give each its own copy. So `FoodValue` must filter into a new list and never mutate the one it is given.

Tests should cover three cases. A product with food values but no components must still produce those food values, each with an empty component list. A product with two sizes must give each food value only the components for its own size. Departments must be filtered the same way.